The message dialog helpers create a modal dialog for every call and never dispose it once it closes. A modal form shown with ShowDialog is not disposed automatically when it closes, so each error, information or question prompt leaves window handles and other resources waiting on the finalizer. Every helper should release its dialog once the user answers, and return the same result as it does today.

Right now ShowCore builds a MessageDialog and returns the result of ShowDialog without keeping a reference, and ShowErrorWithDetail and ShowQuestionWithDetail create a local dialog, call SetButtons with NoiseLevel.Value4 or NoiseLevel.Value3, then return ShowDialog's result. None of them disposes the form. Closing a form shown with ShowDialog only hides it, so handles and GDI objects stay around until a finalizer runs. Applications that show many prompts slowly pile these up.

The simplest fix is to wrap each construction in a using block and return from inside it. The DialogResult is a value type, so it is captured before Dispose runs, and callers see no change. I prefer this to try/finally with explicit Dispose because it is shorter and reads the same in all three methods. The other public helpers probably go through ShowCore, so fixing ShowCore probably covers them, but that still needs a look. Disposal must also happen if SetButtons throws, and using handles that case. A test should check that each helper still returns the button result and that the dialog is disposed afterward.